GetNextUserIndex in SteamUserWrapper uses placeholder names like num and flag, so it is hard to see what it computes: the lowest player index no current user holds. Give the locals meaningful names so the method reads clearly, without changing its behaviour.

Today GetNextUserIndex starts at zero and loops while a flag is set. Each pass clears the flag, scans mUsers, and sets the flag if any user's PlayerIndex equals the candidate. If the flag is set, it increments the candidate. It returns the first value no user holds, which is the lowest free slot, not count plus one. The logic is fine. The trouble is that num and flag say nothing about their roles, so I'll rename them to index and inUse. That way the loop condition reads as "keep going while the index is in use."

I'm keeping the structure as it is rather than swapping in a LINQ query or a HashSet lookup. That keeps the rename purely cosmetic and easy to review, and gaps in the sequence still get reused. An empty mUsers still returns zero. Nearby menu and nametag code is getting the same kind of rename, and no callers need to change. A test could pin down that users holding 0 and 2 yield 1, and that an empty list yields 0.